Camera setup code converts the RGB and IR camera indexes read from config.ini with Convert.ToInt32 every time a CvCameraModel is built. The configuration already yields usable numeric indexes. The camera models should take those values directly, so each camera index is handled in one consistent way.

Right now, when I build the RGB and IR CvCameraModel instances, I pass arcConfiguration.showNumerical and hongWaiNumerical through Convert.ToInt32 before assigning them to index. Width and height already come straight from pictureBoxShow. They now carry integers, probably parsed when init reads config.ini, so converting at each call site is redundant. It also hides where parsing really happens, which is where a bad value in the file should be caught.

I'll assign the properties straight to index. Keeping Convert.ToInt32 around "just in case" would mask type mismatches the compiler should report. The same pattern sits in another camera-setup spot that uses afc.showNumerical and afc.hongWaiNumerical, and it needs the same edit so the two stay consistent. I still need to check that both properties really are int and that init handles a missing or non-numeric entry. A test should pin down that the index values from config.ini reach each model unchanged.